Several tests in the suite pin down behaviour that the running program does not rely on, so they say more than we actually promise. One expects signing a profile to fail when no key is available. Another turns grid rows back into registers and expects the GSDAT flag and the range values to survive the trip. We want these tests to cover only what users can observe: unsigned or tampered profiles are rejected, and registers are laid out correctly as rows. That keeps the suite honest and stops it blocking harmless internal changes.

The signature test currently checks two things about rejection, plus a third: calling `SignContent` without a key throws `CryptographicException`. The converter test builds a `PWMCFG` register marked `IsGSDATType`, converts it to a row, and checks the layout. It then calls `CovertToRegisters` and expects the address, the GSDAT flag and the range values back. `GetRegisterFromRow` is changing so that it no longer copies `IsGSDATType` or the single-bit cell `Value`. The round-trip part would then fail for reasons that are not about what a user sees. GSDAT is also losing its own decoding test elsewhere.

I'll keep the rejection checks and the row-layout checks: the `PWMF` column and span, and the two hidden `PWMF` cells. I'll drop the signing-without-a-key assertion and the entire conversion back from rows. I'll rename both tests so the names claim only what remains. The `System.Security.Cryptography` import goes once nothing refers to `CryptographicException`. I'll also stop setting `IsGSDATType` on the test register, since nothing asserts on it any more. I could instead keep a weaker round trip that checks only the address. I'd rather not, because it would still tie the test to a reverse path whose shape is changing, and no observable behaviour hangs on it.

Related tests are being reshaped the same way. The TAG tests wait on the actual register bytes. The NVM test checks the busy indicator and that the reported crc matches a byte sum of the main registers. The connection test waits until the port's file descriptor is closed. The shell test no longer resolves services the program doesn't show. The two tests here should end up covering only rejection and the row layout.